In the payable batch list, a description typed into a batch's row is not reliably kept. This applies both to a stored batch and to the new, not-yet-saved batch row. After the user opens the detail, books a transaction, saves and returns, a reload should show each description on its own batch.

Separately, after the last batch is deleted and the new batch is opened, going back should list only that batch, selected.

Today the batch grid in this view lets the user type into the description column. The typed text probably only lives in the grid's edit state or in an unsaved row, so it is lost or lands on the wrong batch. This can happen when the user leaves for the detail page. It is more likely for the new batch, which only becomes a real batch once a transaction in it is saved. I want the description committed to the row's own batch when the cell is left. For the new batch, it has to be carried along until that batch is persisted by the save. I'd rather not rely on a later save of the list, since the user never returns to it before saving in the detail.

The test needs to be exact. It goes back twice to reach the batch list. It types into column 1 of row 0, then row 1, and after each one moves the current cell to column 2, so the edit ends the way a user would end it. It then opens the detail, adds a transaction with account L2000 and amount 1081, and saves. Finally it goes back twice and runs ReloadAction. It asserts "Kreditoren Januar" and "Kreditoren Februar" in rows 0 and 1, so the descriptions must not swap or attach to a single batch.

The existing deletion test should also pin down the list after Back. It must have exactly one row, and that row must be selected at index 0. A stale or duplicated row left over from the deleted batch would break this.